The coin-shop screen and several other UI scripts set label text and read frame timing through member names like `String_0` on labels and `RealTime.Single_1`. These names are unclear, so it is hard to tell what each call does. They are also probably out of step with the properties the UI library exposes today. The shop's count labels and page-slide animation should instead use the library's normal, readable properties for label text and real-time frame delta. What players see must not change: the same counts, the same ENOUGH and bonus markup, and the same slide speed.

The shop script fills twelve entries of `NumLable`. Indices 0 to 5 show `PlayerDataManager.CoinsOnePackCounts`, and 6 to 11 show `CoinsTwoPackCounts[i - 6]`. Which group is the active page decides which loop appends extra text. Entries below `enoughIndex` show the bare count. The entry at `enoughIndex` gets " [65ea37][ENOUGH][-]". Entries past it get `bonusTexts[i]`. A reset method writes plain counts to all twelve. The page slide moves `slideOffset` by `RealTime.Single_1 * 2f` each frame, in the direction of `slideDirection`. It stops at -1 or +1, which works out to about half a second per page.

The problem is the names, not the logic. `String_0` is used as the label's text setter and `Single_1` as the real-time frame delta. What they mean is unclear at the call site. They probably don't match the properties other code and the library's own docs refer to. The UI library's label exposes `text`, and its real-time clock exposes `deltaTime`, so those are the names I want here. Sibling scripts need the same treatment. Labels elsewhere move to `text`, sprites to `spriteName`, `width` and `height`, the rotating bullet to `RealTime.deltaTime`, and touch handling to `UICamera.currentTouchID`. The whole project should agree on one set of names, so I'll search for any remaining `String_0`, `Int32_0`, `Single_1` or `int_0` uses on UI types.

I'm renaming at each call site rather than adding alias members or helper wrappers that keep the old names alive. Aliases would leave two ways to say the same thing and hide which one is real. The rename is mechanical and local, and it makes each line read as what it does. I'll leave the surrounding branching untouched: the `enoughIndex` comparisons, the `i - 6` offset, and the clamp at ±1.

A few things need care. The new `text` setter must treat the `[65ea37]...[-]` color markup the same way the old setter did. Otherwise the ENOUGH tag would show up as literal brackets, so I'll check that the label still has markup parsing on. The slide has to keep using the real-time clock and not `Time.deltaTime`. The shop is probably opened while gameplay is paused or time-scaled, and a scaled delta could freeze the slide. I also need to make sure `RealTime.deltaTime` has the same units and clamping as the value used before, so the two-pages-per-second speed stays the same.

For verification, a test should open the shop with each currency page active and an `enoughIndex` in the middle. It should check that counts below it are plain, the one at it carries the ENOUGH markup, and those above it carry the bonus text. It should also confirm that the other page's six labels hold plain counts, and that after the reset method all twelve labels match the pack-count arrays. For the slide, starting a slide in each direction should take `slideOffset` to its ±1 limit and then reset `slideDirection` to 0. That should also work with the time scale set to zero.